The secure-variable wrapper classes carry a lot of redundant noise. Boolean results get wrapped in "? true : false" after a comparison that already yields a bool. Bytes and floats get cast explicitly to int or double when the wrapper call would widen them anyway. Doubles get cast to double. In a few places, enum values are cast to int just to compare them. I'd like this cleaned up so the intent of each line reads directly, without pointless conversions or ternaries. Every stored value, returned result and truncation behavior must stay exactly as it is today.

The bool wrapper reads its stored int through GalbeTixWrapper.GetIntVariable, compares it with "> 0", and then passes that result through "? true : false". The comparison already produces a bool, so the ternary maps true to true and false to false. The same pattern appears in Get, in the implicit bool operator, and in both locals inside Equals(GalbeTix_Bool). Dropping the ternary leaves the rule the comment describes intact: any positive int reads as true, and zero or a negative int reads as false.

The byte wrapper casts byte arguments to int before handing them to SetIntVariable, AddIntVariable and SubIntVariable. C# widens byte to int implicitly and without loss, so the cast adds nothing. Mul and Div need more care. There the explicit (byte) cast on the product or quotient is the thing that truncates to 8 bits, as in the comment's example where 20 times 20 stores 144. That cast must stay. Only the later (int) cast on byValue is redundant, because byValue is already a byte by then. The DivideByZeroException still fires before any write, so the unchanged-on-zero behavior holds.

In the double wrapper, the float constructor casts fValue to double before SetDoubleVariable. Float-to-double is an implicit widening conversion and gives the same value. In Mul and Div, dValue is already declared double, so casting it to double again is a no-op. I leave the ((double)this) casts alone. They pick the user-defined conversion operator that turns the wrapper into a double for the arithmetic, so they do real work.

The same tidy-up belongs in a few neighbouring files so the codebase reads consistently. In the Int and Int64 wrappers, Mul and Div store the product or quotient in a temporary named value1 only to pass it straight on. Inlining the expression into the Set call keeps the order of evaluation the same, so a zero divisor still throws before the store is touched. The param parser compares a substring with "true" and wraps the result in a ternary, which can go. The dialog callback casts both sides of an enum comparison to int, and comparing the enum values directly is equivalent.

I'm choosing not to go further, for example by collapsing the if/else in Equals into a single return or by restructuring the wrappers. This pass is only about removing conversions and ternaries that have no effect, and it should be easy to review as behavior-neutral. Each edit can be checked locally: a widening that C# already performs implicitly, a bool ternary that returns its own condition, a cast to the type the value already has, an int cast on both sides of an enum comparison, or a temporary inlined into the one call that uses it.

A test should pin down the behavior around each edit. For GalbeTix_Bool, stored values 1, 0 and -1 should read as true, false and false through Get, through the implicit operator, and through Equals. For GalbeTix_Byte, Mul of 20 by 20 should store 144, and Div by zero should throw and leave the value unchanged. For GalbeTix_Double, constructing from a float should read back the float's exact double value. For the Int wrappers, 7 / 2 should store 3 and -7 / 2 should store -3, and dividing by zero should leave the old value in place.